The skill-effect code still refers to an actor's height and to a two-argument random helper through opaque member names. That makes the effect positioning and spark lifetimes hard to read and review. Aimed shots and segmented chains offset by half the owner's height, orbit effects are drawn above the owner's head, and sparks get a random lifetime. The actor and random-helper members are getting readable names across the project, and this class has to use them too so it keeps building and stays consistent. Nothing should change at runtime.

SkillEffect reaches into its owner for the actor's height through a member called ABDDDCFKIOH. It uses this in four places. For SkillAimedShot and SkillSegmentedChain the constructor sets OffsetY to minus half of it plus 5. The SkillDoubleOrbit draw path, in both its Owner-field variant and its owner-parameter variant, draws the secondary sheet at the owner's PositionY minus that value, which puts it at the top of the actor. Spark and rising-sprite spawning call TrigLookup.JIJNDOHDBKI with a pair of bounds, (12, 20), (15, 20) and (2, 4), to pick MaxAge and an upward VelocityY. The same code already uses the one-argument TrigLookup.RandomWithSign for VelocityY and Phase.

The actor members are being renamed project-wide: position to PositionX/PositionY, the height field to Height, identifier and kind to Identifier and Kind. The BattleStage and Monster call sites are moving at the same time, so the old height name probably stops existing and this file would no longer compile. The two-argument helper is taking the name RandomWithSign as an overload. So here I only swap references. I use Height wherever ABDDDCFKIOH appears and RandomWithSign(a, b) wherever JIJNDOHDBKI(a, b) appears, and I leave the arithmetic exactly as it is. That includes the integer division in -Height / 2 + 5 and the negation in front of the velocity call. I could add a local helper in this class, or give the pair overload a distinct name. I'd rather follow the naming the rest of the codebase is adopting, because a private alias would just become another name to learn.

The overload is the one edge worth checking. The one-argument and two-argument forms of RandomWithSign differ in arity, so C# resolution can't mix them up. The existing single-argument calls such as RandomWithSign(4) and RandomWithSign(secondarySheet.Columns) keep binding to the one they used before. I still need to confirm that the two-argument version keeps the old body unchanged, so the bounds mean what they meant. The comment about Owner needing to be set before drawing still holds: one draw path reads the Owner field and the other reads its owner parameter. I'm keeping both paths as they are.

Beyond this file, any remaining references to the old height and helper names elsewhere need a sweep. Otherwise the build breaks wherever one was missed. Tests should pin behaviour rather than names. For a given owner height, an aimed shot and a segmented chain get OffsetY equal to -height/2 + 5 with integer division, and a spread shot gets 0. Over many draws, sampled spark MaxAge values should stay within the same range the helper produced before the rename. Beyond that, the project simply has to compile.